The episode manager checks badge periods against a bare -1 to decide whether a period is valid before it resets or sets PeriodProgression. Interaction execution order is checked the same way. These magic numbers hide what they mean and can quietly drift from the enum values they stand for. The checks should compare against the named "invalid" members of the enums instead, with no change in behaviour.

In both places where mtaEpisodeManger walks _BadgeCollection, it casts the badge's Period to int and compares it to -1 three times. The first check guards clearing PeriodProgression[iPeriod]. The second is the assert with the text "Invalid period in the Badge Collection". The third guards setting the flag when ep.AllAchieved(). The literal -1 says nothing about why it is special, and if the Period enum's invalid member ever moved, these checks would index the array with a bad value. I plan to compare against (int)Period.Invalid. I'm keeping the int cast rather than comparing enum values directly, because iPeriod is used as the array index anyway. This assumes Period.Invalid is -1. If it is not, behaviour changes, so I need to confirm its value in the enum definition before relying on "no behaviour change".

The same pattern sits in mtaVC_Interaction, where GetOrder() is compared to -1 before the interaction registers itself in _PlanTimer.Interactions(). That check should use (int)eExecutionOrder.UnassignedOrder, which probably also needs confirming as -1. Both copies of the period loop in the episode manager must change together so they stay consistent. A test should pin down that a badge with an invalid period leaves PeriodProgression untouched and fires the assert. It should also check that a valid period with all achievements sets its flag to true, and that one missing an achievement resets it to false.